In AppShell, a parameter of AddTab and a local variable in the tab bar visibility check are named in PascalCase. This breaks the usual C# camelCase convention for parameters and locals. The parameter also looks identical to the Tab.IsVisible property it is assigned to. Rename both to camelCase so the code is easier to read and analyzers stop flagging it, with no change in behaviour.

AddTab takes a BaseContentPage, a PageType and a boolean parameter named IsVisible that defaults to true. It builds a Tab whose Route and Title come from the enum name, and sets the tab's IsVisible property from that parameter. Inside the object initializer this reads as IsVisible = IsVisible, which looks like a self-assignment even though the compiler resolves it correctly. The navigation handler has a local TabBarVisible. It is true unless the current location string contains one of several view names such as LoginView, RegisterView or TermsAndConditionsView, and it is then assigned to currentTabbarview.IsVisible. Both names break the camelCase rule for parameters and locals.

I'll rename the parameter to isVisible and the local to tabBarVisible, and update the places in this method that use them. The one risk is a caller outside this method that passes the argument by name as IsVisible:, which would stop compiling. I need to search the project for named-argument uses of AddTab. Positional callers and the default value are unaffected. There is no behaviour to test: existing navigation behaviour should stay the same, with the tab bar hidden on login-type views and shown elsewhere. A successful build is the main check.